Several store problems need fixing. In the items tab, the cost turns red whenever it exceeds the player's diamonds, even for items priced in coins. With 400 coins and 50 diamonds, energy at 100 coins shows red although the player can afford it. The cost should turn red only above the balance of the currency the item actually costs.

Opening the tail get-way popup more than once stacks a new tail model each time instead of showing one.

Opening the store with is_zd_store=1 should show only the Tails tab, with the tail window open.

The items tab colours the cost label blue or red. The current test expects "[ff0000]x100" for energy when the player holds 400 coins and 50 diamonds, so the colour is evidently decided against diamonds whatever the item's price currency. The store model probably knows each item's currency. The colour check should look up the balance for that currency instead of always reading diamonds. The exact comparison (strictly above, or at least) still needs a look in the store item code. The test should pin the boundary only with values clearly on either side: 100 coins against 400 stays blue, and four presses of the plus button bring it to 500, which turns red. Buying then still goes through and sends id 3 with num 5. That also shows the red colour is a hint only and does not block the request.

In TailGetWayPop, the show path already calls MyTools.DestroyChildren on m_go_head because each show adds a new head child. Nothing does the same for m_go_tail, so every reopen leaves the old tail model and adds another. The simplest fix follows the existing pattern: clear m_go_tail right beside the head before rebuilding. I prefer this to reusing an existing child, because the asset can differ between tails, and destroy-then-add is already the accepted approach here. The test opens the popup from the tail list after earlier opens and asserts that m_go_tail has exactly one child.

For the store entry point, I want a case that opens StoreUIWin normally, goes back, and reopens it with is_zd_store=1. Only the "Tails" tab should remain, and StoreTailWin should be shown. Whether the window already honours that argument, or needs its tab setup adjusted, still needs a look. The test covers it either way. It runs inside the same try/finally that restores Common.isOpenRole, so the role flag is reset afterwards.

I am also renaming the St8 test to say the cost turns red above the balance of its currency, not above diamonds, so the name matches the corrected rule. The short comment in the test records why 100 is blue and 500 is red.